The call that hands out the first free NUMPER for new family members goes through the short alias MAF, which hides that the helper lives in HAPFUtilFunCuCv. I want the code to name that class directly so it is easier to read. Numbering must not change.

Right now the file declares MAF as an alias for FensaFen.Utilidades.HAPFUtilFunCuCv and uses it to call NumperLibreFA on Declaraciones.Carpeta00.thapf0FA. That call supplies the starting number that new family rows count up from. The letters MAF do not match the class name, so a reader has to scroll up to the usings to learn where the function comes from. This fits the wider naming cleanup: FormatearFecha2 becomes FormatearFechaBD, FechaFormateada4 becomes FechaConAnyoCompleto, and GenererIbanDesdeTL becomes GenerarIbanDesdeTL.

I could rename the alias to something clearer, but that still adds a layer of indirection. Calling the class by its own name is simpler. Dropping the alias means HAPFUtilFunCuCv must still resolve here. I need to check that FensaFen.Utilidades is imported in this file, or else add that using. I also need to search the file for any other MAF use before deleting the alias, or the build breaks. Behaviour should be identical. A test should pin that new rows still get consecutive numbers from the first free one, so a first free 5 gives 5, 6 and 7 to three new rows, and that rows which already carry a NUMPER keep it.